When a discharge bill is split between payees in the payee allocation screen, the insurance claim number entered on the allocation is not stored on the bill. After saving, reopening the allocation through the pending single search shows no claim number, so staff cannot see which insurer claim the credit portion belongs to. Saving an allocation should also record the claim number on the discharge bill, so that it appears when the allocation is loaded again. A bill's existing claim number should be kept when no new one is supplied.

SaveDisbillPayeeAlloc runs in one transaction. It writes the DISBILLPAYEEALLOC lines, then updates DISBILLMAST with the date, cash/credit flag, advance, patient payable and credit amounts, tax and cess amounts and the allocation remarks, and resets DMC_SENDFORAPPROVAL to 'N'. The allocation DTO already has a DMC_INSCLAIM value, but that UPDATE never writes it. So whatever GetDisbillPendingsinglesearchLoadmode reads back as DMC_INSCLAIM is only what was on the bill before, and for a new allocation that is probably nothing.

I'll add DMC_INSCLAIM to that same UPDATE, so it stays inside the existing transaction and rolls back with everything else. I'll add it as a parameter placed just after the remarks, because positional "?" parameters have to follow the order of the SQL text. Writing the value straight in would wipe out a claim number already on the bill whenever the DTO has none. The DAL passes an empty string when the value is missing, and Oracle treats an empty string as NULL. That means wrapping the parameter in NVL(?, DMC_INSCLAIM) keeps the current value when nothing is supplied and overwrites it when a claim number is given. The downside is that a claim number can no longer be cleared through this path. I accept that for now, but it needs a look if clearing is ever needed. The summary comment should say that the claim number is now saved too. I should also check whether DeleteDisbillPayeeAlloc ought to clear or restore the claim number; this change does not touch it.

A test should save an allocation with a claim number such as "CLM77" and then check that GetDisbillPendingsinglesearchLoadmode returns it in the DMC_INSCLAIM column. The same test should confirm the remarks, the final amounts, the OPBILLADV advance and the insurance used amount still come out right.